In the knight hall's position view, pressing the assign button on an unassigned row should open the knight assignment window for that row's own position. No test covers this today, so a wrong or missing position id could go unnoticed.

As far as this test file goes, the hero tests drive the UI through TestGame scripts and assert on visible text, such as the error window's description. Nothing checks what the knight hall's assign button sends. The risk is that the button opens the assignment window with the wrong position, for example one taken from the list index instead of the row's data, or opens it with no position at all. I prefer a regression test over touching the hall code blindly. Whether the hall code itself needs a fix still needs a look.

The test seeds svr_knight_list with two rows so that a mix-up would show up. One row has id 1 and 150 in its third field, the other id 2 and 50. The test opens Hero, then KnightHall with status=0, switches to the position tab, and clicks the assign button under not_assigned_status for the row at [0][1]child0. It listens on KnightAssign:action_open, records pos_id, and asserts that exactly one message arrives, carrying 1. That pins both the value and that the window opens only once.